Several main-window controls misbehave. The frame-rate fine-tune plus and minus buttons should step the camera's frame rate by the fine step, like typing into the frame-rate box. Today there is nothing behind them. For cameras other than Hik, the sync delay typed into the toolbar should be kept inside the range the camera allows. The toolbar and the saved settings should then show the delay the camera actually took, not the number typed. Unchecking "Large buttons" should put the toolbar back to normal size, not shrink it to small.

The fine-tune handlers already call a plus/minus step routine with the fine step, but this class probably has no routine by that name, so the buttons do nothing. The routine needs to do what a frame-rate edit does. If the camera cannot control its target frame rate, I disable the tune controls. Otherwise I add the delta to the current target rate and clip it to the camera's limits with clipTargetFrameRateToMinMaxLimits. I then apply it through fineTuneTargetFrameRate and trust only the rate that call returns. On success I update the fps text box and the capture frame rate in the settings, and I rerun doInteractiveAutoBinningOnOffTest so a rate that needs binning still brings up the advisory. If the clip yields CAMERA_INVALID_FPS, or the applied rate is not above it, I resync the tune controls to the camera. That way the UI never shows a rate the camera refused.

For the sync delay on non-Hik cameras, I want one helper that returns a bool, so callers can pass it to throwSyncDelaySetFailsExceptionIfFalse as they do elsewhere. It asks the camera for its trigger delay range and clamps the wanted microseconds into [min, max]. It sets the clamped value and reads it back. The read-back value, not the request, goes into toolStripTextBoxSyncDelay (as a whole number) and into _cameraSettings._triggerDelayUs. The helper fails when there is no camera, when the range query fails, when the set fails, or when the read-back is negative. In those cases it leaves the text box and settings unchanged. Clamping here rather than rejecting out-of-range input keeps the toolbar usable, and the camera's own value is what gets saved.

The large-buttons toggle picks ButtonSize.Small when unchecked. That is the wrong opposite of Large, and it should be ButtonSize.Normal. I still need to find the callers for the new sync-delay helper and confirm that every non-Hik path uses it.

Tests should cover the following. A plus or minus step past the max or min ends at the limit. A camera without frame-rate control disables the tune controls. A rejected fine-tune puts the controls back to the camera's value. A sync delay above the range stores and shows the camera's maximum. A failed range query returns false and leaves the text and settings unchanged. Toggling large buttons twice returns to normal size.